The EDI teletransmission screen, along with several other general-ledger screens, no longer builds against the current shared enumerations and service contracts. The treatment-type value this screen uses when it opens its treatment report is no longer defined, and the report should be filed under the EDI generation type. The screen needs to compile again, its treatment report needs to appear under the right type, and refreshing a filing request must still show the generation state and last-update date. Without this, users cannot generate or follow EDI filings.

`RafraichirDemande` asks `IEDISOAPContract` for the request matching the folder, form code (`CodeLiasse`), year (`Millesime`) and period. If the result passes `CheckBusinessResult` and has a value, it converts the EDI state through `TeletransmissionEDIConverter` and stores the state and `DateDerniereMiseAJour` without marking the entity as edited. Further down, the screen builds a `TreatmentReport` and sets `TreatmentType.Id` from `EnumTreatmentType.CM_EDI_ARBRE_VERIFICATION`. That member is the break. The treatment-type enumeration now groups values by feature, as the `InterfacesPCImportPC` to `InterfacesPC` change elsewhere suggests. For this screen the matching entry is `GenerationEDI`, which also describes the work better than a verification-tree label.

I keep the logic as it is and only repoint the references. I could keep the long namespace-qualified names for the contract and converter. Shortening them to `IEDISOAPContract` and `TeletransmissionEDIConverter` makes both lines easier to read. I still need to confirm that the file imports the namespaces those types live in, or add the imports. I need to check that `GenerationEDI` really exists under the enumerations namespace used here. I also need to check that its numeric value fits in the `short` cast, because the report type is stored as that number.

The same kind of repointing is needed in other screens that also broke. Those include the `EtatExercice` checks now using `Ouvert`, `TypePeriodeTravail.P`, the `EntityKey.Create` call, and the extra parameters for `ChargerListeDeclarationTVA` and `AjouterDossierICVersICUI`. A test should check that the report built here has `TreatmentType.Id` equal to the numeric value of `GenerationEDI`. It should also check that refreshing still fills `EtatGeneration` and `DateDerniereMiseAJour` when the service returns a value, and leaves them unchanged when it returns null.